The dialog helpers in SlotDialog, and the number-list spawn in SlotFiveKindDialog, write `as GameObject` after every `Instantiate` call even though the thing being cloned is already a GameObject. The casts add noise, trigger "redundant cast" warnings in the IDE, and hide type mismatches instead of reporting them at compile time. I'd like these spawn sites cleaned up so they read plainly and let the compiler check the types. Every dialog (big win, free spin, five of a kind, bonus, level up, out of coin, unlock new game, and the rest) must behave exactly as it does today.

Every static Show method in SlotDialog follows the same pattern. It clones a prefab, `_dialogFactory.prefabXxx` or `_sceneContainer.prefebCongrat` for the bonus dialog, then applies `as GameObject` to the result, gets the dialog component, calls `SetSlotDialog(obj)`, and wires up the callback. SlotFiveKindDialog does the same thing when it loads a number list through `Resources.Load<GameObject>`. None of these sites need the cast.

The reason is that Unity's `Instantiate` has a generic overload that returns the same type it is given. When the argument is a GameObject, the call already gives back a GameObject. The `as` then does nothing useful. It also has a real downside: if the argument were ever some other `Object`, `as` would quietly produce null, and the failure would show up later as a NullReferenceException on `obj.GetComponent<...>()`, not at the place where the mistake is. For the Resources call this is certain, because `Resources.Load<GameObject>` returns GameObject. For the factory and SceneContainer fields, I expect they are declared as GameObject, and I need to confirm that before removing the casts. If any of them is declared as plain `Object`, removing the cast will fail to compile at that line. In that case the right fix is to retype the field, not to keep the cast.

I could instead switch to an explicit `(GameObject)` cast or call `Instantiate<GameObject>(...)`. Both are just different noise on top of what the overload already does. Putting a shared generic spawn helper in SlotDialog would be tidier, but it would widen a simple cleanup into a refactor of methods that each have their own setup. So I am only dropping the casts and leaving the variable type as GameObject, which also keeps the rest of each method untouched.

On edge cases, a null prefab, such as an unassigned factory slot or a missing `GPListofNumber_` resource for a given scene name, behaves the same before and after. `Instantiate` throws on a null original either way. The parenting, local position and scale code in SlotFiveKindDialog still works on the same GameObject. The `FindObjectOfType<SceneContainer>()` lookups stay as they are. The callback subscriptions and `SetSlotDialog(obj)` calls stay identical, so dialog lifetime and stacking do not change.

Beyond these two files, the same `Instantiate(...) as GameObject` pattern probably appears in other spawn code in the project. I should search for it and decide whether to apply the same cleanup there, so the codebase stays consistent. I will only change sites where the argument is statically a GameObject. Any other occurrence in the files I touch gets the same check.

For verification, the main check is that the project compiles with no new errors or warnings. That confirms the field types match what the generic overload expects. After that, a quick play-mode pass should open each dialog: big win, free spin, five of a kind for at least one scene name, bonus congrat, bonus begin, free spin begin, unlock new game, out of coin, and level up. Each one should get the right component, display its content, and fire its exit callback. A test for this would mainly assert that each Show method returns a non-null dialog component for a valid prefab, which pins down that the spawned object is still the expected GameObject.